The switch statements that dispatch incoming device messages cast every case label to int: instrument information types, instrument states and FVC curve types. The label constants already fit the values being switched on, so the casts add nothing. They make the handlers noisier and suggest a type mismatch that isn't there. They can also hide a real mismatch if a constant's type changes later. I want the case labels written plainly, with no explicit casts, and dispatch behaviour left exactly as it is: the same inputs map to the same fields, states and curves.

Three switches in this driver decide what to do with parsed device data. The first is on instInfo.Type, and it fills FactoryName, InstrumentName, InstrumentType, DeviceSN, ProductDate, FirmwareVersion, PCBVersion or PCBAVersion from instInfo.Information. The second is on instState.State, and it turns each DevInstState constant into a Pfm680Context state. ST_TEST_DONE covers device errors, and ST_SHUT_WIFI becomes STATE_DISCONNECTED. The third is on fvcCurve.Type, and it stores the FT, FV or VT curve on FvcDataRecord, with a guard that returns if that curve is already set. Every case label has the form (int)DevInstInfo.TYPE_..., (int)DevInstState.ST_... or (int)DevFvcCurve.TYPE_....

The casts are pure noise. These constants are used as labels against integer fields and nothing else around them is being changed, so they must already be compile-time constants. Either their type matches the switch's governing type, or they convert to it implicitly, which C# allows for constant expressions when the value fits. Writing (int) in front of each one suggests the constants are something else, an enum perhaps, and that a conversion matters. A reader then goes looking for a conversion that isn't happening.

I'm dropping the casts rather than changing the governing expressions or the constants' declarations. The declarations are shared with the parsing code, and retyping them would spread the change across files for no benefit. I'm also not switching on an enum or using a lookup table. The switches are short, they read clearly, and the comments on ST_TEST_DONE, ST_SHUT_WIFI and TYPE_V_T explain behaviour that belongs right next to those labels. Removing the casts keeps all of that and takes out only the clutter.

The edge cases are compile-time ones, and the compiler enforces them. A label must be a constant implicitly convertible to the governing type. If one of these constants turns out to be a type without an implicit conversion, or a value out of range for the field, the build fails instead of silently changing behaviour. That is better than a cast, which would force the conversion and could hide the problem. Duplicate label values are rejected either way. With the casts in place, a constant whose type or value drifted could have been quietly forced to fit. Without them, such drift becomes a build error. I still need to check that each constant's declared type converts cleanly to the type of the field it's compared against. If any of them is an enum, this cleanup can't be done as-is.

At run time nothing changes. Each label has the same numeric value. Values that match no case still fall through untouched in all three switches: the info fields stay as they were, state keeps its prior value of DeviceState, and the curve is ignored. The guards that return early when FTCurve, FVCurve or VTCurve is already set are unaffected, and so is the comment about VT arriving last. No other code needs to change, because nothing outside these switches refers to the labels' casts.

Tests should pin the mapping down so a future edit can't shift it unnoticed. Feed each DevInstInfo type and check that the matching property gets the information string. Feed each DevInstState value and check the resulting Pfm680Context state, with ST_SHUT_WIFI giving STATE_DISCONNECTED and ST_TEST_DONE giving STATE_TEST_DONE. Feed each curve type and check it lands in the right FvcDataRecord slot and that a second copy of the same curve is ignored. Add one unknown value per switch to confirm it is a no-op.